The licence tests only prove that each entry of CheckHardLock refuses when no Sentinel key is present. Nothing covers the check the program runs at start-up, CynevoPulse.FetchListAll, which takes a different path depending on whether CTLDataBaseProperties.Lock is set or is 0. We want a test showing that this start check also refuses on both paths, so a regression there is caught.

The existing fact calls CheckHardLock's entries with an empty LockStatus and expects KeyNotExistInSystem and no usable key status. The start-up check is separate. FetchListAll behaves one way when CTLDataBaseProperties.Lock is non-zero and another when it is 0. I want both outcomes fixed. With Lock set to 32 and no key present, it should return false and leave KeyNotExistInSystem.ToString() in ManageObject.MessageSystem. With Lock at 0, it should throw UnauthorizedAccessException. I clear MessageSystem to null before the first call so the assertion cannot pass on a message left over from an earlier test. I will also widen the class summary so it covers the start check.

Lock is static global state, so I save its value first and restore it in a finally block. That keeps other tests from seeing 32 or 0 if an assertion fails. The file needs usings for System (for the exception type), cynevo.pulse and cynevo.Setup.Entities. Separately, DALC's status enum gains ErrorInConnectionString as a name for CanNotAccessDB, matching the business layer's ComponentStatus value of 2. The comment gives the reason. I assume this is needed somewhere along the path the new test pulls in, but I still need to check where that name is actually used.